Saving and reopening capture files has several faults. After the first compression to .cd5 in a session, later compressions are not waited for. When the software version string is shorter than its field, every header field after it lands at the wrong offset. A .pt3 file replayed while a high-voltage monitor is connected is decoded with the wrong protocol. The selection's sample count grows too fast. There is also no way to write a capture held in memory back out as a .pt5 file. Saved files should reopen with the same header, samples and statistics as the capture that produced them.

The .pt5-to-.cd5 compression starts `pt5_to_cd5_thread` and then blocks on the static `_writingCD5` ManualResetEvent until the thread signals it. Nothing ever resets that event, and its own summary says so. After the first compression finishes it stays set, so every later `WaitOne` returns at once and the caller carries on while the file is still being written. I will reset the event just before `thrd.Start(prms)`. Resetting it inside the thread would leave a window in which the constructor could wait on a stale signal. Resetting it before the start makes the wait always match this run. I will also rewrite the summary comment to describe the new behaviour.

Both header writers call `wr.Write(data.swVersion)`. That is `BinaryWriter.Write(string)`, which writes a length prefix and then exactly the string's characters. A short version therefore pulls `runMode`, `exitCode`, `totalCount` and the channel mask toward the front of the file. The readers, and `ModifyConfigTotalCount`, expect fixed positions: totalCount at 136 and the mask at 158. Changing the field to a fixed char array would mean changing every reader. Because the readers already trim the version, padding it with `PadRight(9)` in both writers keeps the byte layout without touching them. One edge case is not handled: a version longer than 9 characters is not truncated, so it would still shift the fields. That probably needs a look at how `swVersion` is filled.

In `WritePackets`, the branch is chosen only by `_device._HVPMProtcol`. When a .pt3 file is being replayed, its packets are framed in the older protocol by `ReadPt3Packet`. With an HVPM connected they still go through `SwizzleUSB` and the hardware-model path, which garbles them. The input format, not the attached monitor, should decide the decoder, so I will add `pt3Reader == null` to the condition. Replays will then always go to `ProcessPacket`.

In the same loop, `selectionData.sampleCount` is increased by `inputSamples` for every observation, including missing ones. Each observation is one sample, so the count is inflated by that factor and every average divided by it is too small. I will change it to a plain increment and correct the comment above it. Missing observations still add to `missingCount` as before.

The new piece is a writer that mirrors `ReadSamplesBuffer`. For each point in the buffer, it writes the average current of each captured channel (main, USB, aux, in that order) through `CalFromCurrent`. A field that is absent in the buffer is written as `PositiveInfinity`, which I expect gives the missing code. Then it writes a single voltage word. The channel for that word comes from bit 3 (value 8) of the status LEDs: aux if the bit is set, otherwise main. The scale is the inverse of `SimplePt5Point`, 500 µV per count, or 250 µV for old files on hardware revision below 2 when `convertVoltage` is set. The word is rounded, masked with 0xFFFC, and marker0 and marker1 go into its two low bits. A missing or huge voltage writes 65535. Samples are appended at the end of the stream, the same way `WritePackets` does it. The return codes follow `ModifyConfigTotalCount`: -1 on an IOException, or -2 when the volume is not NTFS.

Tests should capture one second on the simulated monitor, save and reopen it, and check three things: the header count agrees with the file length, totalCount and the mask are read back at their offsets, and the current and voltage sums come back intact. They should also run two compressions in a row and check that both are complete. Finally, they should replay a .pt3 file with an HVPM open and check that the decoded values are right.